The spawn helpers in GameManager, for characters, color circles, monsters, weapons and tiles, each pass their init arguments through UnityRuntimeServices.Invoke with a redundant explicit cast of the argument array to object[]. The array is already that type. The cast adds noise and makes these calls harder to read and maintain. The same kind of pointless cast also appears in related scripts. The call sites should be cleaned up so they read naturally, with no change in behavior.

Each spawn helper in GameManager creates or reuses a GameObject and adds a component by name: "Character", "ColorCircle", "Monster", "Weapon" or "Tile". It then calls the component's init through UnityRuntimeServices.Invoke with a one-element argument array holding this, color, c or t, plus typeof(MonoBehaviour). Every one of these arrays is written as (object[])new object[] { ... }. That cast converts an object[] to object[], so it does nothing at compile time or at runtime. The call already resolves to the object[] parameter.

The fix is to drop the cast and leave everything else alone: the method name, the arguments, the parent and position setup, and the type argument. One alternative is to wrap all of this in a shared helper for the "add component by name, then invoke init" pattern. That would make this tidy-up a refactor with more risk, so I'm not doing it here. Because the array is declared as new object[], the compiler still passes it as the array itself and does not wrap it as a single params element. Argument binding is unchanged, and init still receives exactly one argument. The Weapon helper still places the weapon at the stored character's position rather than at c. I'm leaving that as it is, since it is outside this change.

The same noise shows up in CharacterModel, where values passed to RuntimeServices.SetProperty carry (object) casts on false, true and 1. Those boxings happen implicitly anyway, so I'll remove them in the same pass. No new test is needed. A quick play check that characters, circles, monsters, weapons and tiles still initialize, and that camera movement flags still toggle, should be enough to confirm nothing changed.